The aircraft slider menu quietly skips any loadout item whose object has no BB_Item component. That hides broken loadout data: an entry simply goes missing from the list. A misconfigured item should fail loudly when the scroll view is built, so it gets noticed and fixed.

Today GenerateScrollView walks BB_LodoutData.instance.Items and calls GetComponent<BB_Item>() on each object. It skips the object if the result is null or if its _itemClass differs from SortCategory. The null half of that check swallows a setup error. Every object in the loadout list is probably meant to carry a BB_Item, so a missing one is a data bug. I want only the category filter to remain, so that a bad object throws on the spot rather than leaving a hole in the menu. I am not adding a logged warning, because that still lets the menu build with a missing entry.

The category comparison stays exactly as it is. While I am in the file, I am also dropping the two summary comments on GenerateScrollView and SelectScrollViewitem, since the method names already say what they do.

A test should check two things. A list of well-formed items still yields entries for the matching category only. An object without BB_Item now makes the build fail instead of being left out.